Other test fixtures need to start their own Firebird-backed server on a free local port. Today the only way to find a port and launch that server sits privately inside one test class, so other tests would have to copy that setup or go without.

In this test class, FreePort scans upward from a random start between 20000 and 29000 until it finds a usable port. StartFbServer builds a folder of symlinks to the test output directory with cp -as. It then writes a global.xml under config that names the Firebird database, and launches the server. Both helpers are private static, so nothing outside the class can use them. The new tests in the same test assembly need exactly this setup.

I am widening both helpers to internal rather than public. That keeps them inside the test assembly without growing any outward surface. I am also keeping them here rather than moving them into a shared helper class, which is a bigger reshuffle than the need calls for. Their behaviour stays the same. The real checking belongs to the new callers. They should start a server on a port from FreePort, reach it, and kill the process afterward so ports and link folders don't pile up. Because the start is random, two fixtures running at once will probably get different ports, though that is not guaranteed.